The test helper that drives the game host can only send a fixed list of commands that is written before the game starts. The new service-door keypad in scene 1 takes a code that the timetable note chooses at random, so a test cannot know the code in advance. Tests need a way to read the code off the printed screen mid-run and then type it. A test should still be able to do this within a bounded time.

Today `Run` starts `dotnet` and begins reading all of standard output at once with `ReadToEndAsync`. It writes every command to standard input, closes input, waits up to 120000 ms for the game to exit, and returns the exit code together with output and error. Nothing can react to what the game prints, so a value such as the timetable's code cannot be passed back into the run. I plan to add an overload that takes a `Regex until` and a `Func<Match, string[]> then`. The old signature will call it with nulls and behave the same. When `until` is set, I send the first commands, then read stdout line by line into a buffer and re-match after each line. Once it matches, I send the commands that `then` builds from the match. Only after that do I start `ReadToEndAsync` on the rest. The returned output is the buffer followed by the rest, so callers still get the whole transcript. I considered reading everything up front and matching afterwards, but that cannot work because input has to stay open until the code is known.

For edge cases, each line read waits at most 120000 ms; if it times out I kill the process and throw a `TimeoutException` naming the pattern. If stdout ends (a null line), the loop stops and `then` gets the failed match, so the test should fail on its assertions rather than hang. Stderr keeps draining on its own task, so it cannot block the game. The keypad test should pin down the following: the timetable's code patch shows four digits, a wrong code of 1111 leaves the keypad open and the sign in place, and the read code closes the pad and removes the Keep Out Sign, with no exception.